Several app behaviours around serial-number entry and sign-in are not pinned down by the tests. After a photo is taken, keying in the first serial number should not leave a 100x100 bitmap on the resulting screen. A single wrong-password tap must count as exactly one failed login on the server. Opening the login menu a second time should not disturb the flow. Going back to the main screen after signing in must show the product area without anything crashing. These need to be guaranteed so regressions are caught.

Right now the serial-number test only checks that the two rows end up stored with the picture attached to the first one. It never looks at the screen returned by `T2.KeyIn` for the first entry. The login test only checks the notice text after a bad password, and for `back` after a successful login it only checks that it lands on MainLogonActivity. A bitmap showing on the key-in screen, a failed login counted twice, or a crash while rebuilding the main screen would all pass unnoticed. I am tightening these tests alongside the app-side fixes, and nearby tests for courses, support and data parsing are getting similar crash and empty-state checks.

For the bad password I read `ServerFixture.Api.FailedLogins["myuser"]` into a local before the cleanup call removes the entry. I assert it equals 1 only afterwards, so the fixture is cleaned up even if the assertion fails and later tests are not polluted. I also send `menu loginMenu` a second time before filling the form, so re-entering the login screen is exercised and must still accept the spinner selection and typing. On the serial screen I assert that the key-in result does not contain "bitmap 100x100". I stay with that exact text and do not try to describe the image further.

After `back` I keep the screen in a variable instead of checking it inline. That lets me assert both the activity name and that `LinearLayout #productlinearLayout` is present. I then check that `device.Log` has no line containing "crash", because a screen that renders but threw on the way would otherwise still pass. The existing relaunch of SerialNoActivity and the `menu home` check stay as they are.